When a file's type is not supported for Authenticode checking, the signature service misreports it. It should be classed as "not signed" and described correctly. The value the code uses for "subject form unknown" does not match what Windows actually returns, so those files slip into the wrong category.

In SignatureService, two places declare a local TRUST_E_SUBJECT_FORM_UNKNOWN set to 0x800B0008. One is the classifier that groups result codes into "not signed" and "bad / untrusted signature". The other is DescribeResult, which turns a code into text. The documented HRESULT for TRUST_E_SUBJECT_FORM_UNKNOWN is 0x800B0003. Because of the wrong value, a real subject-form-unknown result never matches that constant. It probably falls through to whatever default branch each method has, so the file is misclassified and given a generic description.

The fix is to use 0x800B0003 in both places. Moving the constants into one shared definition would stop the two copies drifting apart, but the codes are deliberately local to each method, so I'll keep that structure and correct both values. I should also check whether any other code or test uses 0x800B0008 for this meaning. A test should feed 0x800B0003 to both the classifier and DescribeResult and assert the "not signed" outcome and the matching description.